Calls that store values through SunnyPlayerPrefs use unclear names such as HaiMianBaoBaoZShu for what are plain integer writes. The calls should use readable setter names, SetInt for integers here, so readers can tell at a glance what each call stores, with storage behaviour unchanged.

In AdvertisingCollectionServiceImpl, SetHaveMaxTimeCount, SetNumFreecoin and SetNumFreecoin_Cheat all write integers through SunnyPlayerPrefs.HaiMianBaoBaoZShu. That name is unclear and gives no hint that it is an int write. Meanwhile the reads nearby already use GetInt, and the class offers HasKey. I want these call sites on SetInt so setters and getters line up. Each call keeps its key, value and refresh flag. SetHaveMaxTimeCount still clamps to MaxNum when num >= MaxNum and passes true. Both free-coin setters pass false.

This is a rename that spans the codebase. The same switch applies in JinxUserInfoServiceImpl, NurseShopDataService, JinxPlayerServiceImpl, JinxGuideComService and ShiChuanDataService, together with the string, bool and float counterparts (SetString, SetBool, SetFloat). Whether SunnyPlayerPrefs already has SetInt with the same (key, value, bool) signature, or still needs it added, needs a look. Any remaining callers of the old names also need checking. A test should confirm that a value written with SetInt reads back the same through GetInt, including the clamped value.